The videocall view model no longer compiles against the current shared code. It still imports Android-only namespaces (AndroidX.Core.Content, Java.Lang.Ref) and Prometheus.Net, which it doesn't need. It also calls the RTM service's Login with callback argument names that no longer match. Its DisplayAlert calls leave out the alert kind that other callers now pass. The screen should build again and keep its behaviour: joining the RTM channel and showing the "live ended" and "call ended" alerts.

In this view model, the RTM login passes its two lambdas to _agoraRtmService.Login using the named arguments success: and error:. The completion callback marshals onto the main thread with Device.BeginInvokeOnMainThread. The login's parameters are probably now named onCompletion and onError, so the named arguments no longer bind. I'll rename the arguments and leave the lambda bodies alone. That is simpler than switching to positional arguments, and it keeps the call self-describing.

The two plain alerts also need updating. One is "La diretta video è terminata" when mode isn't "0". The other is "La chiamata è stata terminata" when the message comes from the channel's own account. Elsewhere DisplayAlert is now called with a fourth AlertKind argument, for example AlertKind.Generic in the activity view model, so I'll pass AlertKind.Generic here. That matches the other informational alerts. I'm not certain whether the old overload still exists, so that still needs a look.

The AndroidX.Core.Content, Java.Lang.Ref and Prometheus.Net usings serve nothing in this shared view model, and they tie it to one platform, so they go. The second alert stays fire-and-forget before OnHangUp, as the existing comment intends.

A test, or at least a build, should confirm that login success still invokes the completion path on the main thread. It should also confirm that a remote hang-up from the channel account shows the alert and calls OnHangUp.